When a save is requested for a path that is already being saved, the second request is silently dropped. Any data it carried never reaches disk. Concurrent saves to the same path should instead run one after another, so that the last requested save is actually persisted.

Both save routines guard on _savingItems under the _objectForSavingList lock. If the path is already in the set, they simply return. The second caller gets no error and never writes anything. If its content is newer than what the in-flight save is writing, that update is lost. The finally-style cleanup removes the path from the set but never tells anyone it is free.

I want a second caller to block until the path is released, then take it itself. Monitor.Wait on the same lock object fits this best. It releases the lock while waiting, so the in-flight saver can reach its cleanup. The condition must sit in a while loop, because several waiters can wake at once and only one may add the path. On release I use PulseAll rather than Pulse, since waiters may be blocked on different paths and a single pulse could wake the wrong one. Both routines need the same treatment because they share the set. I should check that no caller holds other locks while saving, or waiting could deadlock. A test should fire two overlapping saves to one path and assert that the second one's content ends up on disk.